The lobby user-info form still checks content locks for daily raid, world raid, maze battle and depravity temple through the old eHEROCONTENTLIMIT member names. The enum has been renamed elsewhere to the names that other screens now use, such as the challenge menu. As long as this form keeps the old names, it will not build against the renamed enum, or it may end up checking a different lock than the rest of the UI. These four point-type checks should use the current enum members so this form gates the same content as everywhere else.

Inside UILobbyUserInfo there is a switch over NrTablePoint_List.eTypePoint. For each content-gated point type it calls Hero_Contentlimit.CheckContentLimit with an eHEROCONTENTLIMIT value. The call also passes the leader level, current scenario, map, floor and difficulty. If the content is still locked, the loop iterates `continue` and skips that entry. Today DailyRaid passes REIADDAILY, Raid passes REIAD, MAZE_BATTLE passes MAZE and DEPARAVITY_TEMPLE passes TEMPLE.

The eHEROCONTENTLIMIT enum is being renamed across the project. UILobbyChallenge already uses WORLDRAID and DAYRAID for its world raid and weekly raid locked labels. It is moving from MAZE to MAZEBATTLE and from TEMPLE to DEPRAVITYTEMPLE. Other call sites are moving the same way: USER_PVP to PVP, eSkillManage to SkillUp, QUESTGUIDE to GuideQuest, and the shop and battle entries to BlackSmith, Secret_Store, AutoBattle and Tag. This form holds the four old spellings, so it has to follow. Otherwise it either fails to compile once the old members are gone, or it disagrees with the challenge screen about which lock means "world raid".

The mapping is direct. The daily/weekly raid case goes to DAYRAID and the world raid case goes to WORLDRAID, matching the comments and UILobbyChallenge. Maze goes to MAZEBATTLE. The depravity temple case goes to DEPRAVITYTEMPLE, the same name UILobbyChallenge uses for its temple unlock and notify checks. UILobbyChallenge also has an S_TEMPLE member, used for the DepravityTemple locked label text. I won't use that here, because the unlock checks pair DEPRAVITYTEMPLE with the temple, and this case is also an unlock check. I could keep aliases in the enum for the old names instead of touching call sites. But the rest of the project is switching call sites outright, and duplicate-valued members would make future lookups ambiguous.

Everything else stays as it is. The extra arguments, the casts of GetLeaderLevel and i16NowDifficultyLevel to int, and the `continue`/`break` flow in each case remain untouched. The PVP case sits between these hunks and is left alone. Scenario has no check and also stays unchanged. One thing to confirm is whether the renamed members keep the same underlying values as the old ones. The limit table is probably keyed by those numbers, and a renumbering would silently change which row is consulted. The cases after these, starting with EXPEDITION, also need a look in case they use names that were renamed too.

A grep for REIADDAILY, REIAD, MAZE and TEMPLE as eHEROCONTENTLIMIT members should come back empty afterward. The S_TEMPLE usage in UILobbyChallenge is separate and is not part of this rename. The build is the first gate.

For a test, with a user whose leader level or progress is below each threshold, the user-info point list should skip the daily raid, world raid, maze and depravity temple entries exactly when the challenge screen shows those same contents as locked. Once the user reaches the unlock conditions, the entries should appear. Comparing the two screens for the same user pins down that both now consult the same limit rows.